The intro camera effect throws null reference errors when its intro camera or animation-finished trigger is missing from the intro camera container. Execution breaks and cleanup fails, and the main camera can get switched off with no intro camera to replace it. The effect should degrade gracefully, log the missing trigger, and never leave the scene without an active camera.

Today the effect disables mMainCamera whenever it is non-null, even if mIntroCamera was never found. In that case nothing renders. FindMembers subscribes FinishEffect to mAnimationFinishedTriggerDelegator.OnAnimationFinished without checking that the delegator exists. ResetAndDeactivate disables mIntroCamera and unsubscribes from the delegator, also without checks. Any container missing those components therefore throws, and a throw in the reset path probably leaves later cleanup undone.

I guard each use at its call site instead of aborting the whole effect early. That way the parts that do exist still work. The main camera is disabled only when an intro camera is present. The subscription is skipped and an error is logged through Log.Logger.Error so the misconfigured container is visible. Reset disables and unsubscribes only what is non-null. The existing comment about subscribe and unsubscribe counts still holds, because both sides now skip together when the delegator is missing. One edge case remains: without the delegator, FinishEffect never fires from the animation, so the effect depends on its other finish path. A test should run Execute and reset with each component missing, check there is no exception, and check the main camera stays enabled when there is no intro camera.